Cloning a plain BusinessEntityCollection fails at runtime, because the type has no public parameterless constructor and the clone path depends on one. Cloning a base collection should work and give back a collection of the same entity type holding clones of each entity.

Clone currently builds its new instance with Activator.CreateInstance(this.GetType()). When the runtime type is BusinessEntityCollection itself, that fails: the existing comment says the only parameterless constructor there is private. Subclasses with a public parameterless constructor work, but cloning the base collection never can. The base type does have a constructor taking the entity type, and the instance holds _businessEntityType, so I can call it directly when GetType() equals typeof(BusinessEntityCollection). That keeps the entity type and needs no reflection. Adding a public parameterless constructor instead would allow collections with no entity type set, which the typed constructor probably exists to prevent.

Subclasses still go through Activator, so they still need a public parameterless constructor; I'll update the comment to say so. The loop that adds ICloneable clones of each entity in InternalList stays as it is. A test should clone a base collection and check that it succeeds, that the entity type matches, and that the entities are distinct clones in the same order. A second test should check that a subclass clone still keeps its subclass type.